On the school view, uploading a logo and then saving relies on a fixed one-second wait after the upload handler starts. If the upload is slow, the form is saved before the logo's id is set, and the school loses its new logo. The save should follow the finished upload.

Right now Upload_File_OnClick calls base.Upload_File_OnClick, which is async void and cannot be awaited. It then sleeps with Task.Delay(1000) and calls Executed(null, null). That gives a race. A slow upload means the save runs before LogoId is on the UpdateSchoolForm. A quick upload still makes the user wait the full second. Tuning the delay cannot fix this, because any fixed value is only a guess.

I'll drop the base call and await UploadFile directly. Its callback writes the returned file id into LogoId on the form taken from the sender's DataContext, and Executed runs only after that await completes. Executed does not read its arguments, so nulls are still fine. The header comment needs rewording to match. The sender's DataContext has to be an UpdateSchoolForm, and I should check what UploadFile passes when the user cancels. A test should show that the save happens only after LogoId is set.